Weapon networking and some weapon calls do not line up with the rest of the project. The weapon's break, enchant, charge and stored-state messages use their own separate set of message ids, while other scripts use the shared network id set, so peers can disagree on what a message means. Callers also use shorter forms of `Drop` and `CheckForBreak` that the weapon overrides do not accept, so the project does not build. Weapons should break, enchant, charge and store the same way for host and clients, and those short calls should work with sensible defaults.

Today the weapon class has two kinds of mismatch. Its `Drop(bool takeTempOwnership)` and `CheckForBreak(Vector3 breakDir, bool otherWeaponHit, float chanceMod, ...)` overrides require arguments that callers elsewhere leave out. Its network code sends and receives with ids cast from `TNObjectRFCs` members such as `SyncDoBreakWeaponBase`, `SyncEnchantWeaponFromOtherWeaponBase`, `SyncChargeWeaponFromOtherWeaponBase` and `SyncSetStoredWeaponBase`. The rest of the networking, for example the arena settings sync, now casts its ids from the shared `PTTRNet` constants. If the weapon keeps a separate table, two peers can read the same byte as different messages, or the project may not build at all.

For the signatures, I give the overrides defaults: `takeTempOwnership = true` on `Drop`, and `otherWeaponHit = false`, `chanceMod = 1f` on `CheckForBreak`. The base `CheckForBreak` in `WeaponBase` gets the same defaults. In C# a default value is bound from the static type at the call site, so if the base and the override disagreed, a call through a `WeaponBase` reference would behave differently from a call through a `Weapon` reference. That is a quiet bug, so the two declarations must match exactly. The values I pick agree with the existing shot-break call, which passes `false` and `1f` explicitly. For `Drop`, I still need to check that the base declaration also defaults to `true`. If it does not, the same static-type problem appears there.

For the ids, I could keep `TNObjectRFCs` and remap its values, but that leaves two sources of truth for one byte space. Moving every weapon RFC to `PTTRNet.RFC_SyncWeaponBreak`, `RFC_SyncWeaponEnchant`, `RFC_SyncWeaponCharge` and `RFC_SyncSetStored` puts weapons on the same table as everything else. The rule is that each send and its matching `[TNet.RFC]` attribute must name the same constant. Break has three sites that must agree. The first is the client-to-host send in the break path. The second is the attribute on `SyncDoBreak`. The third is the host's rebroadcast inside `SyncDoBreak`, which sends zero position and identity rotation with `netOtherOwns` false. Enchant, charge and set-stored each have one send and one receiver.

Some edge cases need care. `CheckForBreak` returns false once `hasBroken` is set, so a weapon must still break only once. That holds because the host sets `hasBroken` after rebroadcasting, and the receive path is otherwise unchanged. In `SyncSetStored`, 0 still means unstored and any other value means stored. `WeaponBase` still sends literal bytes 70 and 119 for weapon health and the block sound. Those must not collide with the values the new constants resolve to, and probably need checking against the `PTTRNet` table.

Other things have to move together. The `WeaponBase` health and block-sound sends have named arguments that should follow the renamed parameters of `TNObjectSendMessage`. `HitEnemy` gets a default null `VoxelWeapon`, and its `StartCombat` calls use the renamed parameters. Any remaining users of `TNObjectRFCs` for weapons should be found and moved as well, so that nothing sends an old id that has no receiver.

A test should pin down a few things. A client-initiated break must reach the host, be rebroadcast once, and leave every peer with `hasBroken` true and no second replacement. Enchant, charge and stored state must reach other players. `Drop()` and `CheckForBreak(dir)` must compile and behave the same whether they are called through `Weapon` or through `WeaponBase`.